On the role administration page, the method that binds the role-operator list is named as if it bound the first repeater, but it actually binds the second one. That mismatch makes the code-behind confusing to read and maintain. The method name should line up with the control it fills, so its intent is obvious at every call site.

Right now Admin_SysRole has BindRepeater, which fills Repeater1 from dRole.GetList(""), and BindRepeater1, which fills Repeater2 from dRoleOper.GetList(""). The off-by-one name is the problem. Someone reading a call to BindRepeater1 after a role-operator delete, add or update would reasonably assume the role list is being refreshed, when it is really the operator assignments. I am renaming it BindRepeater2 so it matches Repeater2. I considered a descriptive name such as one mentioning role operators, but the page already pairs BindRepeater with Repeater1, so the numeric scheme keeps the page consistent. The method body stays exactly as it is.

Every call site has to follow the rename. These are the initial load in the non-postback branch, the delete command handler after dRoleOper.Delete succeeds, and the add and update paths after dRoleOper.Add and dRoleOper.Update. The method is public, so I still need to check whether the markup or any other class references BindRepeater1, because a leftover reference would fail to build. No behaviour changes, so a test only needs to confirm the page compiles and that Repeater2 still repopulates after add, update and delete.